The socket's ping loop queues "goodlink" after every ping round, including rounds where no pong came back and the link was already flagged "badlink". A bad link can then look healthy again. "goodlink" should be queued only after a round that actually received a pong.

In RunPingThread each round sends a ping and waits up to the timeout for a pong. After the first interval without a reply it queues "badlink" on every poll, and it closes the socket if the timeout runs out. Afterwards, as long as ws is non-null, it queues "goodlink" unconditionally and then sleeps for pingIntervalLong. The result is that a round which got no pong, but where ws is still non-null, ends with "goodlink" right after "badlink". Listeners end up seeing the link recover when it did not. The _thPong flag already records whether a pong arrived this round, so I'll guard the emit with it. That is simpler than adding a separate state variable.

I'll keep the sleep outside the guard so the pacing between rounds stays the same, and I'll update the summary comment to match. A test should check that a normal connection with pongs still logs "goodlink". It should also check that a round without a pong yields "badlink" and no "goodlink" for that round.